Two things are missing for a device chosen through switchdevice. First, none gets a board node of its own, while the Propeller's links make theirs. Every other device (Basic Stamp, Aseba, Arduino, RPi, RobotC, PropBasic, Picaxe, NXT) should be given one, named after its kind. Second, other code needs a way to ask which kind of device switchdevice would make for a given file extension, so the right device can be picked from a file alone.

Today switchdevice builds a compilerC through a Select on the device kind, falling back to PropellerC. It sets name to the kind text, may copy portd, and stores the device under its nick. No custom node is set anywhere in that path. The Propeller's links make their own board node, so assigning one there would probably duplicate or clash with it. I set pd.custom to a new customC.nodeC named after the kind for every device that is not a PropellerC, right after the name is assigned.

For mapping an extension to a kind, I add an override, devicekind, and keep it beside switchdevice. Each compiler already knows its own ext, so I build one instance of each kind and compare its ext with the argument, ignoring case. Hardcoding a second table of extensions would drift from the classes. The kind list has to stay in step with the Select cases. If two kinds share an extension, the first in the list wins, and an unknown extension gives Nothing. Tests should pin down that case is ignored, that an unknown extension gives Nothing, and that switchdevice gives a node to non-Propeller devices only.